The reporting client is unreliable for real-world input. Query values such as search terms containing "&" are sent unencoded and get split or misread by the server. Bad-request error messages come back as raw JSON text instead of the plain message. Callers should get correct results and readable errors.

Today the client builds the query string by joining name=value pairs with "&" and uses the raw ToString() of each value. That holds for list items, enum values and plain values alike. A term like "deck & fence" or a product name with reserved characters therefore breaks the query. On a BadRequest response, the client only trims quote characters from the body. Any escaped quotes inside the JSON string, such as in "Invalid Product Name(s): \"XYZ\"", stay escaped. I plan to run every value through Uri.EscapeDataString and to deserialize the error body as a JSON string with JsonConvert, not hand-trim it.

The reporting test already checks the invalid-name message through Reports(). I'll add a case that resolves IConnectorReportingService from TestServer with a single unknown name, NOPE99. The exact text it should assert, with its embedded quotes, is "Invalid Product Name(s): \"NOPE99\"". A business-layer test should also confirm that "deck and fence" finds LCT5 while "deck & fence" finds nothing, so that the ampersand travels as data.